The candidate report endpoint fails when any responsible employee has no client assigned, so the whole report breaks for everyone. It should still return, with such employees grouped like any other and their client name left empty.

Right now the report groups query results by Responsible, orders the groups by Responsible.Client.Name, and copies that name into the Client field of each CandidateReportDto. The comment says it outright: every responsible employee must have a client. Once one of them has a null Client, both the ordering and the projection throw a null reference, and the report fails. This runs in memory after ToListAsync, so nothing in the database saves it.

I'll make both client accesses null-conditional. A null Client then gives a null Name. The default string comparer sorts null before any string, so those groups come first, and their Client comes back null. I'll update the comment to say that. I'm not filtering those employees out, because their orders and messages still belong in the report. A test should feed a mix of employees with and without a client and check that no exception is thrown, that the clientless group sorts first with a null Client, and that its Orders and Messages counts are still right.